The calculations controller no longer builds. Elsewhere the property data-type and reference-direction enums are renamed: the numeric type, the drop-down type, and the direction for a property on the same item all get new member names. The save steps for a calculation are also reorganised into separate helpers. This controller still uses the old names, so the project does not compile and calculations cannot be saved, edited or loaded. It needs to use the current names and helpers, and it must keep behaving exactly as before: same references found, same numeric flag, same delete and history behaviour.

Right now SaveCalculationById, when the expression is empty, returns DeleteCalculationAsync(calculation, originalExpression, request.AutoSave). Otherwise it calls RecordCalculationUpdate after the format check and before the expression validation. The property loaders build CalculationPropertyReference objects for the calculation's own item properties and its template properties. They look up an existing saved reference with Direction == PropertyReferenceDirection.Current and set IsNumeric from PropertyDataType.Numeric. The child-property loader also uses PropertyDataType.Numeric. All of these names are gone. The direction enum now says Self, the same member the name lookup uses where it used to say Local. The data type now says Number, next to Dropdown replacing DropDown.

The fix is to point each call site at the current names, not to add aliases or keep the old members. Keeping the old members would leave two spellings for one meaning, and two "current item" directions that code could compare against inconsistently. So the reference lookups and the new references both move to PropertyReferenceDirection.Self, and every IsNumeric check moves to PropertyDataType.Number. The delete call goes to deleteCalculation. That name is lower-case, which is unusual, and I don't know why. Its parameter order is different: autoSave comes before the original expression. I have to reorder the arguments. The original expression still has to reach the delete, because the delete compares it against the default name. The history call goes to RecordExpressionActionAsync with the same three arguments.

There is one edge I can't settle from this file alone. References already stored with the old direction must still match Self. If the enum is persisted as an integer, renaming keeps the value and the lookup keeps finding saved references, so IsSaved stays correct. If it is stored as a string, the existing rows probably need a migration. I need to check how the column is mapped. I should also search the rest of the project, views and scripts included, for Current, Local, Numeric and DropDown. Anything serialised to JSON by name would change what the client receives.

Tests should pin down four things. A saved self reference is found again when the loaders run, so IsSaved is true. Number properties come back with IsNumeric true and others with false. Saving an empty expression still deletes, and the delete still receives the original expression, not the new one. A normal save still records the update in the action history with the old and new expression.